The diamond store assets still define a separate "Diamond" virtual currency and give each pack a display name and currency link. The store layer no longer needs these, so packs should be described only by product id and diamond amount.

Today iDiaAssets declares DIAMOND_ITEM_ID and a GetCurrencies method that returns a single "Diamond" VirtualCurrency. GetCurrencyPacks builds one VirtualCurrencyPack per entry in s_iPackAmounts, passing a label such as "45000 Diamonds", the id "dia_" plus the amount, the amount itself, and DIAMOND_ITEM_ID. The store layer is being reduced so that a pack carries only its product id and amount. The currency object, the display name and the currency reference become dead weight, and they would no longer match the simpler pack constructor or the interface.

I am dropping the constant and GetCurrencies outright rather than keeping them unused. Anything else that still reads iDiaAssets.DIAMOND_ITEM_ID or calls GetCurrencies through IStoreAssets needs a look, and so does the interface itself. The product ids keep the "dia_" + amount form, so they still line up with the store listings. A test should check that all six packs come out with the expected ids and amounts.